Several identifiers in the input-form code are misspelled or misleading. The extension that returns the first matching leaf of a composite item is named FindLeave, which reads like the verb "leave". The SelectionDependingGroup constructor parameter is spelled useOkButtonFunktionality. A local in UpdateEntriesFromChooser is called loadedPhotos even though it holds generic form entries. Rename them so the API and code read correctly, with no change in behaviour.

The extension on CompositeItem returns FindLeaves(selector).FirstOrDefault(), so it gives back a single leaf. Its name should be the singular noun, FindLeaf. It is a public extension method, which means every caller has to be updated at the same time. That includes the Select and FindSelectableItem helpers in the single-selection code, the data lookup in the multi-selection code, and FindActionItem in ManagementBase. Other callers probably exist in files I haven't checked yet, so I'll search the whole solution for FindLeave before building. I'm renaming instead of keeping an obsolete alias because the callers are all inside the solution, and an alias would leave the misspelling in use.

In SelectionDependingGroup, the constructor parameter becomes useOkButtonFunctionality. C# callers can pass arguments by name, so I also need to look for any call that uses the old parameter name. In UpdateEntriesFromChooser, the list built from Chooser.CurrentSelection holds entries: either existing ones found by FindEntry or new ones from CreateConfiguredEntry. It has nothing to do with photos, so I'm calling it entries. Nothing here changes behaviour. A successful compile should be enough.